The progress window's code-behind has small clarity problems. Where transfers are stopped on close, the helper instance has a meaningless name. The progress updates cast to double even though the progress bar accepts the value as it is. Turning a 0–1 fraction into a whole percent goes through a string and parses it back. This is roundabout and depends on how the number is formatted as text. The code should read plainly and do that conversion directly. What the user sees should not change: the same bar value, status text and stop-on-close behaviour.

Two places in the window stop transfers: the `OnClosing` path guarded by `Utilis.Instance.closable`, and the handler that only the message/indeterminate constructor attaches. Both create an `EgnyteHelper` named `obj` and call `StopAsync()` without awaiting it. I only want to give that local a descriptive name. I'm leaving the fire-and-forget call and the guard conditions as they are, because changing them would change close behaviour, and this is meant to be a readability pass. The three branches that handle `fileTpye` also write `progressBar1.Value = (double)p`. The cast adds nothing, since `p` probably converts to double implicitly anyway, so I'm dropping it there and leaving the ETA and "Complete." logic alone.

The fraction handler is the real change. It computes `Math.Round(p * 100)`, converts it to a string, and runs `int.Parse` on that string, all to get an integer that a direct `(int)` cast of the rounded value gives. Parsing formatted text depends on culture and number formatting. For ordinary inputs between 0 and 1 the result is the same, with 0.456 still becoming 46. The bar value and the "% Complete" text should be unchanged. I'll give the result a meaningful name while I'm in there.

One edge case moves. If `p` is NaN, the string path produces "NaN", `int.Parse` throws, and the surrounding catch handles it. A cast does not throw; it produces some unspecified integer, and the bar and status text would get that value. The same goes for huge values that would format in exponent form. I'd like to know whether callers can ever pass NaN. A test should pin down the normal mapping: 0, 0.456 to 46, and 1 to 100 for both the bar value and the status text, plus whatever we decide NaN should do.